The deactivation and workspace-entry code in ApplicationSession uses enum member names that no longer say what they mean. A Settings write that was definitely not committed is reported as "SettingsRequired". One that may or may not have landed is reported as "SettingsEvidence". The Profile7 edit-capable access is still called plain "EditCapable", while the Profile8 one is "EditCapable8". Diagnostics, result consumers and tests need names that match the actual outcome and profile generation. Please align the session code with the renamed contract vocabulary, so that results and presentation stay consistent and unambiguous.

When restoration retirement cannot continue, the session checks whether the Settings publication write was NotCommitted. If so, it finishes deactivation as Refused with DeactivateDiagnosis.SettingsRequired. Otherwise it finishes as Uncertain with SettingsEvidence. Those diagnosis names describe a precondition and a kind of proof, not what happened. I'm switching them to SettingsFailed and SettingsUncertain so the diagnosis matches the disposition beside it. The branch condition, the dispositions and the fallback "ProofUnconfirmed" detail text stay exactly as they are.

The workspace-entry completion path tests result.Access against EditCapable or EditCapable8 in three places. It does so to decide whether to finalize a failed entry, whether an edit-capable result has lost interaction currency, and whether to record the first-entry root. The plain EditCapable name is the Profile7 variant: the grant path assigns it when Profile8LifecycleEnabled is false. The contract now calls that member EditCapable7, so I rename all three checks and keep both variants paired. Collapsing them into one "editable" check, or adding a helper predicate, would be tidier. I'd still rather keep this purely a rename so that no behaviour moves. The superseded and cancellation handling and the stale message are untouched.

The same vocabulary shift reaches other parts of the partial class. Those include the grant site that assigns EditCapable7, the catch path that reports FailedBeforeRetirement, cleanup finishing with FailedOrUncertain, Pending and Deactivated, and the read-only and stale fences using ReadOnly8, ReadOnly7, NeedsDraftResolution, Unsupported and RecoveryRequired. Reorder's StaleRevision becomes Stale there too. These all have to land together or the contract enum won't compile against the session. Anything else that matches on the old names, such as presentation mappers or localization keys derived from enum names, probably needs a look as well.

Tests should pin two things down. A NotCommitted Settings write during retirement must yield Refused with SettingsFailed. Any other write outcome must yield Uncertain with SettingsUncertain. For workspace entry, both a Profile7 grant (EditCapable7) and a Profile8 grant (EditCapable8) should still record the first-entry root. Either one must turn Stale when a newer request or cancellation supersedes it. A non-edit-capable result must still go through failed-entry finalization.